When no functions are stored, the function list comes back empty. A composite command's remote-command dialog then has nothing to offer, and a user cannot add a remote command such as unlocking a door. Where the store has none, the list should offer the functions the program itself defines, each with the right parameter type, so the dialog and the remote-command grid's object type work.

Right now GetAll just returns the repository's functions ordered by Code. On a fresh database that list is probably empty, so the function look-up in the remote-command dialog is blank. The program already names its functions in the FunctionCode enum, so I'll fall back to that only when the stored list is empty. Each value becomes a Function with Code as the int, DisplayName as the enum name, and CodeAndName as the code, a space and the name. ParameterType has to be set too, because the list's object-type column probably depends on it. I don't want a per-value table, so I'll take it from the first two letters of the enum name: AL for alarm zone, AZ for access zone, AD for access door, AN for automation point, AP for access point. Any enum value with another prefix would throw a KeyNotFoundException, so I need to check that every FunctionCode starts with one of those five prefixes.

I'm keeping stored functions first. If any exist they win, and nothing is merged in. GetByCode stays as it is, which I still need to look at, since it may not find the fallback functions. The test should use an empty store. It adds a door command with function 121, checks the look-up text shows that function, and checks the stored remote command and the grid's ObjectType column.